The sort in the ElnoRex connect view repeats the "first number in the name, or -1 if none" rule that ElnoRexConnectViewModel already has. The two copies can drift apart, so the ordering should come from one shared definition.

The sorting code orders elnoRexs by the first run of letters in each Name. It then breaks ties with an inline BigInteger.TryParse of the first run of digits, falling back to BigInteger.MinusOne. ElnoRexConnectViewModel already has a private static FirstNumber that does the same thing, and its doc comment says it returns "the first run of digits as a number, or -1 for a name with no digits." I'll widen that helper to internal and call ElnoRexConnectViewModel.FirstNumber from the ThenBy. The inline copy goes away, and so does the System.Numerics import, which I expect was there only for it.

Internal is enough because both classes live in the same assembly; sharing the DalbeZo.Views.ElnoRex.ElnoRexConnect namespace would not be enough on its own. I'm reusing the existing helper rather than writing a second one here, since two copies were the problem in the first place. The behaviour should not change: BigInteger still handles digit runs longer than a long can hold, and names with no digits still sort before "0". A test should sort names such as "A10", "A2", "A" and a very long digit string, then check the result.